The view-controller tests have two problems. The queue test drives the call window's queue through its slot machinery, so it checks slot positions, placeholder entries and a fixed slot count instead of the actual rule for which calls take a slot. Two user-facing flows have no tests at all: the XMPP subscribe window, which checks an address and reports back the chosen account, and the services panel's lock command, which should only store a new password when the user confirms. I want tests that pin down each of these behaviours directly.

The current queue test builds a QueueConnectionController, wraps it in a RouteStateQueueSeparator, attaches an ObservableCollection of routes, and follows calls through it. It checks that an incoming NEW_CALL sits at index 0. It checks that a MAKE_CALL stays out until it turns ALERTING and then sits at index 1, and that a conference ring is never added. After a RELEASE it checks that the first entry is no longer a normal field and that the collection holds exactly 20 entries. That mixes two concerns. One is the separator's slot mechanics: positions, placeholders and the padding count. The other is the rule for which route states belong in the queue. The rule is the part the window depends on, and QueueConnectionController gets it from RouteStateQueueFilter.

So I want to test the filter on its own. I create a RouteStateQueueFilter and call FilterItem on a RouteState in each state. NEW_CALL, ALERTING, PROCEEDING, CONNECT, HOLD_ON, PARKON and DISCONNECT should all be accepted. MAKE_CALL, RELEASE and END_CALL should be rejected, and so should any object that is not a route, such as a plain string. Two edge cases matter here. Held and parked calls keep their slot, and DISCONNECT still counts as queued, because the call only ends at RELEASE or END_CALL. Own dialling stays out until the far side rings. The old test's conference-ring check depends on RingType, and this state table does not cover it. Whether that case still needs its own test is something to decide separately. I should not assume the filter handles it.

The XMPP subscribe flow goes through PhoneCTIXMPPSubscribeController. I give it a faked IXMPPSubscribeAccountControl and a CommandFactory whose XMPPControllerCommandsFactory wraps a faked IXMPPController. That fake has to really run commands. When ServeXMPPController is called, it invokes VisitXMPPController on the passed IXMPPControllerCommand with itself, so the CheckSubscribe call can be recorded. The test should pin four things. SubscribeAccount returns true. The window is shown with ShowWindow(false). CheckSubscribe receives the address exactly as given. Firing the handler the controller registered through add_OnResult, with a DataEventArgs<string>, passes the chosen account on to the caller's callback.

The lock flow starts from ConfigLockCmd on a faked IContentFacade. When the facade is asked to ServeLockConfigController, it hands the ILockCtrlCmd to a real PhoneCTILockConfigController that holds a faked ILockConfigControl. The dialog fake returns a switchable result from ShowDialog and "4321" from Password. For a ContactLock whose Pass is "1234", the OK path should do three things: set the dialog's password to "1234" first, have Execute return true, and write "4321" back into Pass. After I reset Pass and flip the result to false, Execute should return false and Pass should stay "1234". That check is the core of this flow, because only an OK may write the password.

Both new tests build some of their fakes from a name-and-arguments callback and read recorded calls back through Args. Event subscriptions and property setters show up as add_OnResult, set_Password and get_Password, so I address them by those names. CommandFactory takes fake IContentFacade and IGUIDialog objects, which keeps the setup small.

The test file needs using directives for System, the controller, command and model namespaces, the XMPP controller commands, the lock controller commands, the PhoneCTI view controllers, the tools namespace that probably holds DataEventArgs, and the view API and services-config control interfaces. System.Collections.ObjectModel is no longer used once the separator test is gone. No production code has to change for any of this.